The data transfer configuration defaults refer to the entity update mode through the short name `BLL`. That no longer resolves reliably to the business-logic namespace and can bind to the wrong type or fail to compile. The default should refer unambiguously to `CaltaFen.ROL.BLL.EntityUpdateMode`.

The defaults dictionary fills `TransConfig.UpdateEntityMode` from `BLL.EntityUpdateMode.DefaultUpdateMode.ToString()`. The code sits in `CaltaFen.ROL.DataTransfer.PublicClass`, so the compiler resolves the partial name `BLL` by walking up the enclosing namespaces and the using directives. If a `BLL` namespace or type becomes reachable closer to this file, probably through a new reference or using in the wider work, the lookup stops there, and the build breaks or picks up a different type. The other files in this effort do the same kind of thing. They qualify `IUser` as `CaltaFen.ROL.UserService.IUser`, and they alias `NoticeManager` to stop it from colliding.

Here I write the full name `CaltaFen.ROL.BLL.EntityUpdateMode`. This is the smallest fix. I rule out a file-level using or alias because that could start new clashes elsewhere in the file. The stored default string stays the same, so there is nothing new to test beyond a clean build. A check that the `UpdateEntityMode` default still equals `"DefaultUpdateMode"` would pin down that nothing changed.